Many source files in the Compta/ComptaGenerale code carry using directives for namespaces they no longer reference, such as Lanlavik.Runtime.UI.SmartTips and Lanlavik.Framework.Pile. This clutters the files, hides which dependencies are real, and gets in the way of pruning stale framework references. These unused imports should be removed, with no change in behavior.

This file imports Lanlavik.Runtime.UI.SmartTips and Lanlavik.Framework.Pile next to the Windows.Presentation.MWC namespaces it actually uses. Several sibling files have the same header, and other files have the same kind of leftover: Framework, Framework.Port, UI, Runtime.Util and so on. My guess is these are leftovers from an older framework layout. Their only effect is to suggest a dependency on those namespaces, which makes it harder to tell whether a project reference or assembly can be dropped.

I am removing just the dead directives and leaving the remaining usings and their order as they are, so the change stays small and easy to review. Before removing each one, I still need to check that no type, extension method or attribute in the file resolves through it. An extension method or a name that only one namespace disambiguates would break the build. The test is a clean build with unchanged behavior. Any project reference that becomes unused is a separate question.